The ghost run states for rowing and the other events carry a pile of leftover fields that nothing reads or only get written and never used. They make the movement code harder to follow. Clean them out without changing how any ghost moves or animates.

In GhostRowingState the per-frame update works out timeSinceChangeStarted and percentageProgress from speedChangeStartTime. It also copies currentSpeed into distancePerSec. Nothing reads any of those three values. The movement comes only from distances[index], desiredTimes[index] and Time.deltaTime, through currentSpeed and the animator speed. currentBehaviourStage, currentStageIndex, baseSpeed and ghostSpeed look like leftovers from an older stage-stepping approach that the distances/desiredTimes lists replaced. I'll delete the fields and the dead assignments. Wiring them back into the logic would mean inventing behaviour nobody asked for.

Before deleting, I'll search each name across the class to confirm nothing else reads it, including subclasses or inspector use. They are private by default, so this is probably fine. The 100m, middle-distance and hurdles states share the same dead code, so they get the same cleanup. In hurdles I'll also rename the unclear jumpIte to hurdleIndex. A test should pin down that position and animator speed per frame stay the same, and that the rowing stage-based animation branch stays untouched.